Saving a form control setting breaks when the settings file is missing or the entry is new. The code writes entries that use the query string as an XML element name, and the appended entry is left unclosed. The file then becomes unreadable XML and saved values are lost. Settings should always be written as well-formed XML that loads back reliably.

Today, when FormControlSetting.xml does not exist, both the read path and the save path create it with a `root` element that carries `formname = "dgv"` and a child element named after `GetQueryString()`. When no matching entry is found (`!Saved`), the save path appends `<root formname = "dgv"><` + query + ` value="..." />`, and that `root` is never closed. After one such append, the document under `NewDataSet` is malformed. Using the query string as an element name is also fragile, because any character that is not legal in an XML name breaks it.

I want every entry to be one self-closing `root` element, with the query string in a `name` attribute and the setting in a `value` attribute. The file then stays a flat `NewDataSet` of rows that read back as a table with `name` and `value` columns. Both places that seed the missing file and the append branch must produce this same shape, so new files and appended rows match. The lookup that sets `Saved`, and the read code elsewhere, probably match on the old element name and still need a look so they compare against `name` instead. A test should seed an empty settings folder, save two different keys, reload the file, and confirm it parses and returns both values.